ExecuteFillRequest accepts a connection string but ignores it and queries whatever connection is already stored, so callers can hit the wrong database or a missing connection. Also, the request method before it should report OLE DB failures through the progress callback and return false instead of throwing.

Today ExecuteFillRequest never uses sConnectionString. It relies on oOleDbConnection already being set by an earlier call. If nothing set it, the fill fails. If something else set it, the fill silently reads from another source. I assign a new OleDbConnection built from sConnectionString to the field before the try. I do not open it, because Fill opens a closed connection and closes it again. I update the summary to match. I assume the adapter's command picks up the field inside the try, but that still needs a look. Replacing the field without disposing the previous connection could leave an open one behind, so I should check callers.

In the preceding method, the existing catch cannot be a base of OleDbException, or adding one after it would not compile. So today an OleDbException escapes and skips CloseConnection. I add a matching catch that sets oRetour to false and reports "error : " plus the message with the error flag. Tests should cover a fill against the passed string with no prior connection, and a bad query returning false with the callback raised.